StartTestCase_V_1_3 on the TPR side returns nothing, so a test script cannot tell whether the test actually started on the tester. When a forced stop is pending it quietly does nothing, and a failed start on the tester goes unnoticed. The script then carries on and waits for messages that will never come. Callers should be told whether the start succeeded, and a forced stop should count as "not started". Callers should also be able to leave out the section ID when the default section is fine.

Right now StartTestCase_V_1_3 is void. If CommonHelper.ForceStoptestCase is set, it returns at once. Otherwise it works out whether to raise the power profile (any profile other than 15W raises it here, unlike StartTestCase). It then hands everything to objTester.ObjTesterAPI.StartTestCase_V_1_3, including the SSV values, and throws away any result. A caller cannot tell "started" apart from "skipped because of a forced stop" or "the tester refused". That is the gap. I will make the method return bool: false on the forced-stop early exit, and otherwise whatever the tester API returns. I still need to confirm that the API's StartTestCase_V_1_3 gives back a bool I can pass straight through.

I am returning a value rather than throwing, or setting a status field for callers to read afterwards. Existing call sites that ignore the result keep compiling and behave exactly as before. A forced stop is a normal user action, not an exceptional one. A flag on the shared object would also be easy to read stale. The profile-raising logic stays as it is.

I will also give the AppFrameWork.SectionID parameter a default value, so it becomes optional like the parameters after it. default(SectionID) is the enum's zero member. I need to check which section that is, and make sure it makes sense as an implicit choice. Some call sites pass arguments by name, so I should check that they still bind to this signature's parameter names, and that none come out ambiguous with other StartTestCase overloads. A test should show three things: with ForceStoptestCase set, the method returns false and never reaches the tester API; true and false from the API come back unchanged; and leaving out ID sends the default section.